When two element lists are compared entry by entry, the unchanged-URL collection is wrong. It records the first entry once for every matching pair, and it includes entries from properties where some entry differs. Only the actually compared, URL-bearing entries of fully unchanged properties should be recorded.

Right now, in the branch that compares elements1 and elements2 pairwise, every equal pair with a non-null unchangedUrls checks be.RawValue for "url(" and adds be. So one entry gets added repeatedly, and the entries at index j are never checked for "url(". It also adds immediately, so a property that has one changed entry and other unchanged ones still contributes URLs, even though chgd ends up true. That makes the unchanged set unreliable for anything downstream that treats those URLs as untouched.

I'll check elements1[j] instead of be and gather matches into a local pending list. After the loop, I'll move that list into unchangedUrls only if chgd is still false. I'm choosing this over adding directly and removing afterwards because it keeps the loop simple. Tests should cover three cases: several equal URL entries each get added once; a property with a single changed entry adds nothing; unchangedUrls being null still works.